Three small correctness problems need fixing. Block merging validates the source against the object's own block list instead of the destination list it actually writes into. The register-readout loop treats unread entries as valid zero words after a read failure. Its cleanup step then overwrites the read error with the cleanup result, so the failure is lost. Also, the comment on MeasHSBitRate gives the wrong unit: the value is in Mb/s, not b/s.

In the merge routine, the count and length checks compare srcBlocks against m_blocks. The loop then merges records pairwise into dstBlocks by index and offset. When dstBlocks is not m_blocks, the guard checks the wrong list. A mismatched destination can then slip through, or a valid one can be rejected. The checks belong on dstBlocks, because that is the list being indexed. I'll update the comment to say "destination block list" too. It's probably worth checking the callers to see whether any of them rely on m_blocks being the reference.

In the readout loop, a failed GetReg(140) breaks out, but dataCnt keeps its original value. The remaining zeroed entries are then passed downstream as real zero words. Setting dataCnt = i before breaking keeps only the words actually read. The finally block also assigns err from AndNotReg(68, 0x2), which hides the read error. I'll store the cleanup result in its own variable and copy it into err only when err is not already negative. That keeps the first failure and still reports a cleanup failure when the reads succeeded.

Tests should cover three cases:
- A merge with a destination whose count or length differs from the source, with m_blocks left unchanged, should return an error.
- A simulated read failure partway through should yield exactly i words, and the negative read error should survive a successful cleanup.
- A cleanup failure after clean reads should be reported.

Finally, MeasHSBitRate's comment should say Mb/s. I'll confirm that against the code that computes hsBitRate before editing it.